When a play script uses `press` with a key name Unity doesn't know, such as a typo like `LeftArow`, the runner throws an exception instead of reporting the mistake. The whole script stops with a stack trace rather than a clear message. A bad key name should be reported the same way as a missing object or button: one line saying which key was not recognised, after which the script goes on. Valid key combinations should behave as they do now: held for the given frames, then released for one extra frame.

Today the `press` case checks the word count and the frame argument, then passes the `+`-separated names to `Press`. `Press` converts each name with `Enum.Parse(typeof(KeyCode), name, true)`, holds the keys with `SetKeys`, advances `Frames(frames)`, releases them, and runs one more `Engine.Frame()` so GetKeyUp fires. `Enum.Parse` throws `ArgumentException` on an unrecognised name, and nothing catches it in this path. So a misspelt key takes down the command handler instead of producing a message the way `click`, `type` and `button` do through `Find`, `FindButton` and `output`.

The fix is to parse with `Enum.TryParse(name, true, out key)`. On failure I write "unknown key " plus the name to `output` and return true. I return true rather than false on purpose. False from this switch means the command's shape is wrong (too few words, or a bad frame count). A well-formed command that names something nonexistent is a reported problem, and that matches how the other cases treat a missing target. Reporting a missing target needs `output`, which the static `Press` helper never had. So I fold its body into the case and drop `Press`, but keep `SetKeys` separate. `SetKeys`' doc comment keeps the note about the arrow keys driving "Horizontal" and "Vertical", LeftControl driving "Fire1" and LeftAlt driving "Fire2". The note about releasing for one more frame moves to a short comment on the case. While I'm here, I'm adding similar one-line comments to `joy`, `button`, `click` and `type`, so each command's timing and effect can be read in the switch.

One edge case matters. Every name is validated before `SetKeys(keys, true)` runs. In something like `LeftShift+Bogus`, nothing is pressed, no frames pass, and no key is left held down for later commands. Case-insensitive matching stays the same because `TryParse` gets `ignoreCase` true. I should check whether `Enum.TryParse` accepts numeric strings that aren't defined KeyCode members. If it does, that is worth a follow-up rather than something to rely on.

Tests should pin down four things. An unknown name writes exactly "unknown key " plus that name and advances no frames. A mixed valid and invalid combination holds nothing. A valid combination is down for the given number of frames and then up for exactly one more frame. Lowercase names such as `leftarrow` still resolve.